When a user opens "Catégorie4s" from a record's category4 link, the tab shows the generic category screen instead of the category4 screen, so they edit the wrong kind of data. The tab should open the proper category4 view, bound to its view model, like the other category levels.

In this view model's switch, the "category4" case builds a TabItem around Views.categoryView while setting its DataContext to a category4ViewModel with Myparent = this. Every neighbouring case pairs a view with its own view model: category3View with category3ViewModel, uniteView with uniteViewModel. So category4 is the odd one out and shows the wrong screen. This looks like a copy-paste slip. The same mistake sits in the matching switch keyed on docid in another view model, so I fix both together. I keep the TabItem title "Catégorie4s" and the name argument as they are.

Swapping in category4View has a knock-on effect. That view has its own code-behind btadd_Click and btdelete_Click handlers, written for when it is its own DataContext. When a view model is bound instead, the button commands should do the saving and deleting. So I add a guard that returns early when DataContext != this, in category4View and in the sibling category views too. A test should open category4 from both entry points and check two things: the view type is category4View, and add/delete run only once, through the view model.